When the shop can't be reached, trading a reward (a card on the first tab or a product on the second) crashes instead of telling the player it failed. Players should see the usual "try again later" message, and the waiting overlay should not get stuck on screen.

Both reward request coroutines handle a failed request by reading data.responseHeaders["STATUS"] and passing it to Commons.parseResponseCode. They show data.text for 500, 401 or 403, and the generic error message for anything else. If the shop is unreachable, the request fails with no HTTP response, so there is probably no STATUS header. The indexer then throws, the coroutine dies before it can show a message, and the waiting indicator is probably left up. The fix is to check ContainsKey first and pass null when the key is missing. That lets the existing branch fall through to the generic message.

I still need to confirm that parseResponseCode handles null without throwing and returns something other than 500, 401 or 403. I'd rather guard at both call sites than change how that helper treats real headers.

A test should dispose the shop, then try both a card trade and a product trade. Each one should show the generic message, and no "Waiting" object should remain afterward.